When a DB3 Bible database stores one book across more than one ZBOOK row that shares the same book index, loading it leaves an empty entry in the Bible's list of books. The merged book itself comes through fine, but anything that walks the book list can hit that hole. For example, looking up a reference to a book the Bible does not contain, such as "Exodus", should simply report that the book is not found. The loaded Bible should list each real book once, in order, with no empty entries.

The book loaders build an array of books and return it as is. The comment there says slots with no matching ZBOOK row stay null. When two ZBOOK rows carry the same ZBOOK_INDEX, as Genesis does in my test data, they fold into one book with both chapters. The array was probably sized by row count, so a slot is left over and stays null. The merge works, but that leftover null remains in the result. Code that iterates Books probably assumes every entry is a book, so a reference search that walks past the real books to a missing one like "Exodus" likely hits the null. I need to check exactly where ParseReferenceText touches it.

The same pattern exists in two places: the loader in the Bibles.Formats namespace and DB3Bible's book loading. Both return the raw array, so both need the fix. I'll drop null entries at the point of return, with a Where on non-null followed by ToArray. Another option is to size the array by distinct indices up front, but that changes the merging logic I'd rather not disturb. A second option is to make every consumer of Books tolerate nulls, which would spread the same check across the codebase and leave the bad shape in place. Filtering once at the source keeps the loaders' contract simple: every returned entry is a real book.

Where keeps the original order, so books still come out in index order. One thing I should look at is whether any code treats a book's position in the array as its book index. After filtering, positions shift whenever a null is dropped. For a Bible with no shared indices nothing is null, so the result is the same array contents as before. I also update the comment to say that leftover slots are dropped rather than kept.

The test builds a small DB3 file with ZBIBLE, ZBOOK, ZCHAPTER and ZVERSE tables. Genesis is split over two rows with the same index, one chapter each, and John has its own row. It loads the file through BibleLoader.TryLoad and pins three things. The book names come out as exactly Genesis then John. Genesis holds chapters 1 and 2. ParseReferenceText returns false for "Exodus" rather than failing on an empty entry. I'll also extend the header comment to mention this split-row case.